When a child test process hangs past its timeout, the tests that spawn it fail with a bare assertion. The child is left running and the failure does not say what it printed. A timed-out child should be stopped, and the failure should carry its collected output so hangs can be diagnosed.

Right now the child-process tests assert on p.WaitForExit with a timeout, 120000 in the exit scenario and 60000 in the disconnect one. If that wait returns false, the assertion throws with no message. The process is only disposed by the using block, not killed, so a hung child can outlive the test run and hold files or ports. Where the second, untimed p.WaitForExit follows, it exists so redirected output is fully drained once the timed wait succeeds. The disconnect test lacks it, so its output can be incomplete when ExitCode is checked.

I'll put the wait-then-kill logic in one helper beside Child.Start, since the same pattern appears in other test files. On success it does the untimed wait to flush output and returns true. On timeout it kills the process and waits, so the output is final, then returns false. Each caller then asserts with output.ToString() as the message, the same way the ExitCode checks already do. A test should show that a child that never exits is killed within the limit and that the assertion message contains its output.